When an import row creates a new record and maps an lActive column holding non-numeric text, the import saves the record first and only then fails converting lActive. The row is reported as failed, yet a half-imported record stays in the database with the wrong active state. This happens for new tool assignment extensions and type procedure defaults, and the same pattern exists across the other import helpers. A bad lActive cell should reject the row before anything is written for it. Rows with a valid or unmapped lActive should import exactly as they do now.

In the new-record branch for ToolAssignmentEx, the code stamps nImportUID, calls taEx.Insert(db) and logs the creation. Only after that does it look up "ToolAssignmentEx.lActive" with ImportHelper.GetDataIndex. If that index is above -1, it runs Convert.ToInt32 on the cell, assigns the result and calls taEx.Update(db). The TypeProcedureDefaults branch follows the same order: insert and log, then convert and Update under the dataIndex > -1 guard. A non-numeric cell therefore makes Convert.ToInt32 throw after the insert has already happened. The caller's handler ends the row, but the inserted record remains, active state unapplied, with no matching error-free log.

The cause is only when the conversion runs, not where the value is applied. So I'll look up the index and convert the cell before Insert, and keep the result in a local lActive. When the field is unmapped the local gets 0, and nothing reads it, because the existing guard still skips the assignment. After Insert the assignment uses the local, so nothing needs converting at that point. For the ToolAssignmentEx branch I'll declare dataIndex at the early lookup and turn the later declaration into a plain reassignment, so the name is not declared twice. The tpd branch already assigns to a dataIndex declared earlier in the method. The existing lookup after Insert in the ToolAssignmentEx branch can stay. It is redundant but harmless, and leaving it keeps the change small.

The obvious alternative is to set lActive on the object before Insert and drop the second Update and its log line. I'm not doing that. The comment in the code says to keep the order if Insert sets its own lActive value, and I can't confirm here that Insert leaves a preset lActive alone. Moving only the conversion removes the partial write without touching what Insert does. The cost of two writes and two log lines for a new record with mapped lActive stays as it is.

On edge cases: an empty or non-numeric cell now throws before Insert, so the row fails cleanly with no record. The comment saying an empty value throws instead of becoming null is still accurate. The existing-record path is not touched. The same reordering belongs in the other helpers, including facility contact links, call sheets, point extensions, call sheet standard links, manual templates, asset services and point numerics. Where their comments say the throw happens after the insert, those comments need rewording. Any remaining helpers with this pattern still need a look.

A test should import a row for a new tool assignment extension, and one for a new type procedure default, with lActive mapped to non-numeric text. It should assert that the conversion exception surfaces and that no record exists afterwards. It should also check that a numeric lActive produces an inserted record whose lActive matches the cell, and that an unmapped lActive inserts the record without the update log line.